Several demo behaviours are wrong, and no test pins them down. The percent sub-editor does not hand back the value it was given: a cell holding 33% should come back as 0.33 after opening it with F4 and pressing 确定. Saving XML with the unformatted option should write stored values, with an empty field as an empty element. It should not choke on blank cells. Sheets whose summary row closes the data should have that row on the last row, labelled 清单:, and totalling the quantities above it. I want tests covering these so the fixes stay fixed.

The percent sub-editor's SetValue assigns the incoming value through the cell's Text. A numeric value is therefore turned into its string form first, and GetValue then reads it back with Convert.ToDecimal. That round trip is fragile for a value such as 0.33, so SetValue should set Value directly. My test clicks cell (2, 3), presses F4 and finds the single open vEditor. It confirms with 确定 and asserts the cell's value is 0.33 to six places. In the XML export, the unformatted branch writes CStr of the cell value. For an empty cell the value is probably DBNull, which CStr probably cannot convert. Convert.ToString gives an empty string for both Nothing and DBNull, so an empty field becomes an empty element. The test saves a second file with the unformatted radio button checked and checks there are still 20 fpRow elements. It checks that the first row's Region element is empty and deletes that extra file in the Finally block.

The summary row comes from CreateData, which builds its loops, column ranges and total row from whatever row and column counts the sheet has when it runs. Several demo forms call CreateData before setting Rows.Count to 20, so the total lands on the wrong row and rows added later miss the formatting. The fix is to set the counts first in each load handler, not to have CreateData assume 20. That keeps CreateData tied to the sheet it is given. Other forms with the same ordering still need a look.

For the demo with nrLeft, the test asserts that the last row's column 1 reads 清单:. It also asserts that column 3 there equals the sum of rows 0 to 15. Those are the data rows CreateData writes, so the check fails if the total row is placed or computed from a stale count.